The app is moving from Xamarin.Forms to .NET MAUI, and the store/share helper still depends on Xamarin.Essentials and Xamarin.Forms. It also still refers to the resource library under its old namespace. The helper needs to build against MAUI and the renamed shared library. Sharing the app and the store listing text must keep working unchanged.

This helper builds the store listing message: the share-app text, the iOS App Store link and the other platform links. It then calls Share.RequestAsync with a ShareTextRequest that uses that text and the share message as the title. It imports Xamarin.Essentials and Xamarin.Forms, and it reads strings from CatholicDailyReadingsLibrary.Resources.AppResources. Both break now that the project targets MAUI and the library's namespace is CatholicDailyReadings.Library. In MAUI, Share and ShareTextRequest live in Microsoft.Maui.ApplicationModel.DataTransfer. The Launcher-style APIs are in Microsoft.Maui.ApplicationModel, and Device-style APIs come from Microsoft.Maui.Controls.

I'll keep this a minimal port: swap the usings and fully qualify the new resource namespace, the same way the shell page does. That leaves the existing static call sites intact. A new StoreService takes its store URIs from options, but moving callers onto it is a separate step. The static Share.RequestAsync still compiles in MAUI, so I'll leave it alone. A test should check that GetStoreAppListingText still starts with ShareAppMessage and still contains the platform links.